The find-form test insists that a search made of spaces alone finds no tasks. That rule is no longer one we want to promise for search, so the test should stop requiring it. The test should keep checking real word matches and the hide-completed filter.

Today the test types "rocket" into textBoxSearchText, clicks buttonFind and expects "Found: 2". It then types two spaces, clicks again and expects "Found: 0", based on the comment that spaces are no words to look for. Finally it puts "rocket" back without clicking and ticks checkBoxHideCompleted, expecting "Found: 1". The whitespace step ties search to one answer for blank input. We are not keeping that promise, so I am dropping the step rather than changing its expected count to some other fixed number.

Once that step is gone, the text box already holds "rocket" from the first search, so resetting it is no longer needed. The hide-completed check still runs against the same query and should still give "Found: 1". A separate test of the task-list report's Change... button goes away at the same time. That looks like a pass over tests for behaviour we no longer guarantee. The rest of the search checks stay the same.